The scripted driver that the UI tests use to work the main window has grown overlapping and surprising commands. "text <control>" duplicates what "texts" already reports. "reg <name>" with no value name quietly deletes the service's whole registry key, when the same command otherwise reads or sets a single value. A typo there is destructive. I want one way to read control text, and key deletion spelled out as "registry <name> delete". Existing tests should move to those forms so scripts say plainly what they do, and the command set stays small enough to trust.

The driver reads script words and dispatches on a Select Case. Three things bother me there. The "text" case writes a tab-joined line tagged "text" with the control name and its Text, which overlaps with "texts". The note test already asserts through Values(Lines, "text"), so "texts" probably emits lines with the same tag, though I still need to confirm that before relying on it. The "reg" case splits its argument into at most three parts. With one part it calls DeleteSubKeyTree on the service key under SYSTEM\CurrentControlSet\Services. With three parts it opens the key and sets a value as text. The "click" and "item" cases both carry the same two lines that look a name up in MenuStrip1's items and, failing that, in ToolStrip1's.

The deletion is the real hazard. A script that means to read or set a value but drops the words after the service name removes the key outright, and nothing in the script makes that obvious. I'll drop the one-part branch so "reg" only handles the three-part set form, and narrow its comment to match. Deleting a key is then written as "registry mysql delete" in the two image-point tests. That form has to work in the driver before those tests can pass, so I need to check that the "registry" command handles "delete".

I'll remove "text" and point the note test's three reads at "texts TextBox8". The expected values stay the same: an empty note for upnphost, then the typed note for mysql before and after the restart. That only works if "texts" reports a single named control the way "text" did, so that is part of what I verify.

For the duplicated lookup I'll add a small private function, BarItem, that tries the main menu and then the toolbar. "click" and "item" will both call it. I keep it in this module next to Item and don't fold the toolbar search into Item itself, because Item takes an arbitrary item collection and other cases probably call it with menus that have nothing to do with the toolbar. Behaviour stays as it is. If neither strip has the name, BarItem returns Nothing, and PerformClick or Found.Enabled fails just as it does now, which is the loud failure I want in a test driver.

Edge cases: once the delete branch is gone, a leftover "reg mysql" in some script won't delete anything. It will probably just fall through without error and leave the service in place, so a test could go on and assert the wrong thing. Every caller has to move to the explicit form. Tests elsewhere may still use "reg <name>" or "text", so I need to search for them too. The tests to rely on are the two image-point scenarios and the note round-trip test. The image-point ones must still show mysql as not found after "registry mysql delete", and the note test must get identical values through "texts". Any "click" or "item" test on a toolbar button confirms the menu-then-toolbar fallback still works.